The single-mission setup screen treats skirmish like the campaign. A skirmish slot only steps through ships the player "owns" in skirmish, so a fresh skirmish offers almost nothing. Skirmish should offer the whole fleet on both sides, still skipping ships already in another slot. The requisition prompt that sends players to the space dock should belong only to the campaign, where a new player owns just the default ship. Each slot's gear button should also open the upgrades screen on that slot's ship. The front-end tests need to describe this behaviour.

Today the skirmish tests have to grant ownership before anything works. A helper calls `setShipInfo` on `skirmishS` for ids such as 2, 3 and 202, and only then do `buttonNextShip` and `buttonPreviousShip` have ships to step through. The upgrade-purchase test does the same for ddAlamo. So in skirmish, ownership is what decides which ships the slots offer. The "You need to requisition another ship" popup, with its SPACEDOCK and OK buttons, is reached by picking a further skirmish slot. That is a campaign idea leaking into a mode where the player should get the full roster.

With the whole fleet available, the expectations move. From ddAlamo, stepping back on slot 0 should land on ddColinPowell, not stay on ddAlamo. The NAN side, slot 6, can be stepped back from its starting ship to ffAthena and then to tTanker5. That second step probably wraps to the end of the NAN list, and I want the test to pin it so the boundary stays covered. The existing check still holds: once slot 0 has ddAlamo, slot 0 and slot 1 skip each other's pick. I can then delete the ownership helper from the tests entirely, and the upgrade test no longer needs it either.

The requisition flow still matters, so it moves to a campaign test. With `campaignMode` set and `setInitial` run, `buttonNextShip 0` should stay on ddColinPowell, because a new player owns only that ship. Selecting slot 1 should raise the same popup, and pressing SPACEDOCK should carry on as before. This depends on a new save owning the default ship, id 1, with full hull, weapons and engines. That belongs to the save-game work that goes with this. As a result, the test that checks campaign setup starting from the first owned ship must clear `PshipOwned[1]` before granting ship 4. Otherwise ddColinPowell would come first and ddMoscow would never show.

For the gear button, I'm using the same slot numbering as `buttonNextShip`: 0 to 5 are the USF slots in `rightShip`, and 6 to 8 are the NAN slots in `leftShip` offset by 6. The button opens the upgrades canvas and focuses `cUpgradeS` on that ship. I'd rather reuse the existing focus routine than build a separate path. That way the upgrades screen shows its usual name text and purchase state for whichever ship is in the slot.

The gear test should start with Canvas_Upgrades deactivated, so that it proves the button activates it. It uses slot 6, which checks the NAN offset and not just the easy USF case. After `setInitial`, that slot holds ffAthena. The test asserts the canvas is active and that "dispFocusedShipName: SFF-01 NAN ffAthena" appears.

Alongside this, the Start button has to hand the picked slots to the battle, packed from slot 0, and the battle tests move onto shared start-skirmish and start-campaign helpers. That lives in other files. Here I only need the menu-side behaviour, and no test in this file should still depend on skirmish ownership.